The facility calendar scheduling screen has three related bugs. If the user starts a calendar copy and the cancel-changes step stops it, the screen stays in "copying" mode. Answering Yes to the workstation removal confirmation keeps the workstation instead of removing it. Cancelling the work order template conditions editor also throws away an earlier accepted edit's request to show the populate prompt on save. Each of these should match what the user asked for, so that confirmations and cancellations behave as expected.

In Copy, _copyingCalendar is set to true before CancelChanges runs. When CancelChanges returns true the method returns early, and the flag stays true even though no copy takes place. Whatever reads that flag later probably then acts as if a copy were still running. The comment there states this leftover state as intended, but it is wrong. I'll reset the flag to false inside the early-return branch and rewrite the comment. Moving the assignment after the check isn't safe, because CancelChanges may depend on the flag being set while it runs. That needs a look before I'd consider it.

In the workstation removal path, result starts as None and only gets a value when the broken rule is ItemCannotBeDeleted and the question dialog is shown. The removal test accepts only None, so a Yes answer does nothing. That makes the confirm dialog pointless. I'll accept Yes as well as None, and any other answer will still keep the workstation.

In the conditions editor, the else branch clears _showPopulatePopupOnSave whenever the dialog isn't accepted. That drops a request made by an earlier accepted edit in the same session. Dropping the else branch keeps the accepted path the same and leaves the flag untouched on cancel. The comment needs updating too.

Tests should cover four cases. A copy cancelled through CancelChanges leaves _copyingCalendar false. Yes on the confirm dialog removes the item, and No keeps it. An accept followed by a cancel still shows the populate prompt on save.